Role data now records the role's creation time as a long of unix seconds, but the date helpers only take int times. Game code cannot ask how many local calendar days have passed since a role was made, or what local day a time falls on. Day counts must follow local midnights, not 24-hour blocks. The current time is also wanted as a readable local "yyyy-MM-dd HH:mm:ss" string for logs and display.

The time helper converts unix seconds to local time only through ToLocal(int), and GetDayStartTime takes an int. The role now keeps its CreateTime as a long, taken from DateMgr.Game.Now when the profile has none. I'll widen ToLocal and GetDayStartTime to take long. I'll keep an int overload of GetDayStartTime that forwards to the long one, so existing int callers stay as they are. The return type stays int, since unix seconds for now still fit in it.

For day counts, dividing a span of seconds by 86400 would count 24-hour blocks. Two times on either side of a local midnight, even seconds apart, would then count as the same day. Instead, GetLocalDay takes the local calendar date and subtracts DateTime.UnixEpoch. DateTime subtraction ignores Kind, so the result is a whole count of local days, and daylight saving shifts don't add fractions. GetDaySpan(start, now) is then the difference of two local day numbers: 0 within one local day and 1 just after midnight. GetLocalDay() and NowFormat read Now. Callers computing days since creation still need a look. Tests should pin both sides of a local midnight, the same day giving 0, and the NowFormat pattern.